The transactions list offers add, edit, delete and a refresh ("تحديث"), but there is no way to pull in changes from the sync source on demand. Users want a sync button ("مزامنة") on this list, like the customer, group and currency lists are getting, so they see up-to-date transactions without waiting.

The transaction collection view builds its toolbar through ViewHelper.AddButton. It has edit and delete buttons gated on SelectedEntity, and a refresh button bound to viewModel.Refresh. It also reloads on the "sender_all_trans" message. Refresh only reloads what the view model already reads. The other list views (cus_curr, group, currency) are getting a "مزامنة" button bound to a refresh_sync method on their view models, so this view should match them.

I'll add the button right after "تحديث" and bind it to viewModel.refresh_sync, with no can-execute predicate, since syncing doesn't depend on a selection. This probably also means the transaction view model needs its own refresh_sync method, so I have to check it exists there with a signature AddButton accepts. A test should confirm the button appears, is always enabled, and calls refresh_sync, and that the existing Refresh button and ReloadOn behave as before.